The Entities code no longer builds against the current service-locator package, which now lives in the CommonServiceLocator namespace. The drive detection in this helper also needs to compare the device type against the drive value of the right enum, so IO scanner drives are still matched to drive function blocks.

This helper imports Microsoft.Practices.ServiceLocation, as do many other files in the Entities project. The locator package we reference now exposes ServiceLocator under CommonServiceLocator. Only the using directive needs to change; the calls stay as they are. I could alias the old namespace in one place, but every file switches the same way, and that keeps them consistent. Fully qualified references elsewhere need the same rename.

The drive check compares device.DeviceGeneralType with DeviceGeneralType.Drive. The property's type is probably IoScannerDeviceType now, so that comparison no longer fits, and IoScannerDeviceType.IoScannerDrive is the matching value. The rest of the condition is unchanged: the null check, the axis match against DriveFunctionBlockBase, and the int.Parse of the %DRV address. A test should pin two things. An IO scanner drive whose address matches a drive block's axis reaches the channel logic. A non-drive device never reaches the address parsing.